The arc line renders in the wrong place and shape. When the object holding the LineRenderer is not at the world origin, both the drawn arc and the curved arc are offset, because the endpoints are given in world coordinates while the renderer draws in its own local space. The drawn arc also comes out rotated a quarter turn from the start-to-end direction. Drawing the arc after the curved arc keeps the curve's point count. Both buttons should produce points that line up with the start and end markers wherever the line object sits.

Both drawing paths in LineArc feed start.position and end.position, and the lerped curve points, straight into SetPosition. Those are world coordinates. The renderer is probably set to draw in local space, so as soon as the line's own transform moves, every point shifts by that offset. The fix is to run each point through transform.InverseTransformPoint before handing it over: the start and end points, the lerped curve points, and the arc's z, which currently comes from start.position.z. The interior arc points are already built from radius and angle rather than world positions, so they need no conversion; only the z they share changes. I am not switching the renderer to world space, because the line may be parented or moved on purpose, and staying in local space keeps it following its object.

The arc's interior points use Sin for x and Cos for y. But angle comes from Mathf.Atan2(temp.y, temp.x), which measures from the x axis, so an angle of 0 lands on (0, radius.y) instead of on the x axis. Cos must feed x and Sin must feed y. The comment next to it needs rewriting to match.

The arc method never sets numPositions. The curve method sets it to lineCurve.keys.Length + 1, so if the curve draws first, the arc writes to the wrong number of slots, and SetPosition(segments, …) may fall outside the range. Setting numPositions to segments + 1 at the top fixes that. The test should move the line object away from the origin, draw the curve and then the arc, and check that the arc has 5 positions and that its first, second and last points sit where expected in local space. A separate note: CameraFade now updates alpha only on Repaint, so it no longer changes on every OnGUI event.